When the host accepts the connection and then closes without answering, sending a file can treat stale buffer contents as the server's first reply. It should instead stop with the invalid-first-response error, because a silent host must not look like an answer.

Right now the first exchange writes the 16-byte request and reads the reply back into the same `bytes` buffer, but it ignores what `stm.Read` returns. If the host closes, `Read` returns 0 and the buffer still holds the request we just sent. Only `bytes[0]` is checked against 'I', so the outcome depends on leftover data rather than on anything the server said. The second exchange further down already captures `count` and rejects anything other than 16.

I'll take the count from the first `Read` and treat it as invalid unless it is exactly 16 and starts with 'I'. That reuses the existing close-and-report path, so the host-closed case ends with the same "Invalid first response from server" message. Since `count` is then declared at the first read, the later read has to assign to it rather than declare it again. This stays a plain check that matches the later one. A test should have a listener read the 16-byte request and close without replying. It should then assert that `SendFile.Send` returns the expected error code, probably -2, rather than going on to the next step.